The V9 API adapter code cannot reliably tell which assembly its IxteMex.Api.Data types come from once a second assembly exposing the same namespaces is referenced. References become ambiguous or bind to the wrong assembly. The V9 adapter files should resolve these types unambiguously to the V9 API assembly so the build stays correct.

This file imports IxteMex.Api.Data.Assortment, Brd, Device, Orders, Payments, ProductStocks and Taxes through plain using directives. Those namespaces probably now exist in more than one referenced assembly, so the compiler can't tell which IProduct or IOrder is meant. I'm declaring an extern alias IxteMexApiV9 at the top and prefixing the Data imports with IxteMexApiV9:: to pin them to the V9 assembly. I'm leaving IxteMex.Api.Extensions and IxteMex.Api.V9.Data unaliased. Those probably belong to the global-alias side. That still needs a check, because guessing wrong will either fail to compile or pick up the wrong types.

The same treatment has to go into the sibling V9 files, including any type aliases and fully qualified names such as IEntity and IScreen. The project reference also has to carry the alias, or the extern alias declaration won't resolve. A clean build of the adapter project is the real test, plus the existing tests that cover the product-stock paths.